Double-clicking an item on the artboard does nothing. Double-clicking a symbol instance should enter that symbol, the same as its context menu's Edit Symbol entry. Double-clicking a text item should start editing the text. Without this, users have to go through menus or shortcuts for actions that people expect a double click to do.

ItemFocusView sits over the focused item and carries its drag and drop, so it takes the pointer events before the item itself. Today it only handles pointer down, passing it up the parent hierarchy to the workspace so that selection works. A click, which includes a double click, stops at the focus view and never reaches the item's container. Probably the container is what knows whether to enter a symbol or edit a text. The fix is to implement IPointerClickHandler and run pointerClickHandler directly on ItemContainer.gameObject with the same eventData. That way clickCount survives and the container can tell a double click apart. I send it to the container and not up the parent hierarchy, because the item, not the workspace, should decide what a double click means.

Tests should pin down both cases through real clicks. A double click at a symbol instance should leave Workspace.Current named after the symbol. A double click at a newly made text should make Workspace.EditingText that same text. The symbol-instance setup is shared with the existing context-menu test, so I pull it into a helper.